Several UI drawing routines borrow pixel offsets and paddings from constants that mean something else entirely: the spell slots per row, the party invite display duration, and the minimap save interval. Changing any of those settings would quietly shift tooltips, orbs, icons and windows. The layout offsets should be independent of those settings, with the on-screen result unchanged.

Right now DrawSpellIcons starts its icon grid at SpellSlotsPerRow for both x and y. DrawOrb offsets the orb by PARTY_INVITE_DISPLAY_DURATION, and the action bar tooltip is nudged from the mouse by that same duration constant. Across the other UI files the pattern repeats: tooltip paddings, screen-edge margins, backpack cascade margins, key-binding insets and close-icon offsets all reuse SpellSlotsPerRow or PARTY_INVITE_DISPLAY_DURATION. The cooldown text divides seconds by MinimapSaveIntervalSeconds to get minutes. These constants probably happen to hold 10 and 60, so things look right today, but the coupling is accidental.

I'll write the intended values directly: 10 or 10f as a pixel offset, and 60.0 for seconds per minute. I won't invent one new shared "padding" constant. The uses are unrelated to each other, and several already sit beside plain literals such as 26f, 35 or 150. I keep floating-point literals (10f, 60.0) where the old constant fed into floating-point arithmetic, so that the scale multiplication and the division keep their types. I still need to check that the old constants really equal these values, since otherwise the layout would move. A visual check should pin down that tooltip, orb and icon positions stay where they are.